The Draderel marketplace import still sets the customer's and delivery address's gender with the old enum member names Herr and Frau. Gender now has a single shared set of values, so the import no longer matches and must use the unified male/female values to build again.

When the Draderel reader builds an order, it fills Kunde and Lieferanschrift from cGeschlecht. "M" maps to Geschlecht.Herr and anything else maps to Geschlecht.Frau. The Geschlecht enum is being unified under Draderel.Interface with the members Unknown, Männlich, Weiblich and Neutral. The old names, and the others like Male, Maennlich and Undefined that are used elsewhere, go away. So this mapping has to switch to Männlich and Weiblich. The Anrede string stays "Herr"/"Frau", because that text is a salutation, not an enum value.

I keep the behaviour as it is. Anything other than "M", including an empty value, still becomes Weiblich rather than Unknown. Changing that is a separate decision. Unknown probably now plays the role of the old Undefined value in other code. The other places that used old member names have had the same rename; the notifications addon, the carrier salutation and the JTL order code are among them. A small test should confirm that "M" gives Männlich and another value gives Weiblich, for both the customer and the delivery address.